In the S6700 report inquiry screen, switching to an account that has no total (Kei) row leaves the footer showing the previous account's totals. Users can then read figures that belong to another account. When the displayed account has no total row, the footer cells should be empty. The S6800 screen should behave the same way for its Saiken footer cell.

SetFooterTitle uses m_DisplayEntity.Find to get the first row whose DataKubun is BES6700.DataKubunType.Kei and passes it to UpdateFootCellValue. When Find returns null, UpdateFootCellValue returns straight away without touching the footer. Whatever the last account wrote into FurikomiKingakuFootCell2, TesuryoFootCell, TesuryoFootCell2, GokeiFootCell2, FurikomiFootCell2 and SonotaFootCell2 therefore stays on screen. The comments even describe this as intended, so they need rewriting as well.

I could clear the footer once before every refresh and leave the null branch alone. But putting the blanking inside the null branch keeps all footer writes in UpdateFootCellValue, and it only blanks the footer when the total row is missing. In that branch I set each of those six cells to string.Empty through PelrinixInquiryTable.ViewMain.SetFootCellValue and then return. The S6800 report has the same early return in its equivalent method, so SaikenKingakuFootCell gets the same treatment there. I still need to check that the non-null path writes every one of these six cells, so that nothing is missed either way. A test should load an account that has a Kei row, then one without, and assert that all six footer cells are empty.